The on-screen key controls each have their own copy of the same painting code. TeclaFP, the TeclasFPRo key and the TeclaFP_B_V1 key all draw the back image, the centred aux image and their texts in the same way, each with its own private text-drawing helper. This duplication should go away so that every key paints through one shared path and their drawing cannot drift apart. The keys should look exactly as they do now.

Right now TeclaFP.OnPaint picks ImageBack2 or ImageBack1 from selectImage, stretches that image over ClientRectangle, and centres ImageAux using integer division of the width and height differences. The TeclasFPRo key repeats those lines word for word. Each of the three keys also has a private static Draw that wraps g.DrawString in a SolidBrush. TeclaFP's and TeclasFPRo's versions take an int y, while TeclaFP_B_V1's takes a float y, because it passes centred values such as (URotuloHeight - t.Height) / 2. I'll move the back and aux painting into one internal static method on TeclaFP that takes the Graphics, the Control and the two images. I'll also make TeclaFP.Draw internal with a float y so it serves all three callers, since int y values still convert to float implicitly. A shared base class is the other option the code suggests, but the B_V1 key paints differently, so static helpers reach all three keys with less upheaval.

Using internal only works if these controls build in the same assembly as TeclaFP, and that still needs checking. The TeclasFPRo file then calls TeclaFP.PaintBack and TeclaFP.Draw, the B_V1 file calls TeclaFP.Draw, and both drop their private copies. TeclasFPRo needs a using for _TeclaFP, and B_V1 can use the fully qualified name. Null images stay skipped, and the integer centring stays the same. A paint test should confirm that the rendered keys match pixel for pixel, with and without images.